The quest-loading code in QuestManager uses the cryptic local name `tempPreRq` for the list of prerequisite quests. It is hard to read next to `tempReqs`, which holds requirements, and the two are easy to confuse. Give it a clear name that says it holds prerequisite quests. Behaviour must not change.

When QuestManager reads each quest node, it builds several temporaries: a Description, a list of requirements (`tempReqs`), rewards, a link string, and a list of prerequisite quest names called `tempPreRq`. That list is passed by ref to `SetChildNodeValues` and then on to either `CreateTimer`, when the node has a `timer` attribute, or `CreateQuest`. "PreRq" is an unclear abbreviation, and it sits right beside `tempReqs`, so it reads like a second requirements list. I'll rename it to `tempPrequests`. That keeps the `temp` prefix its siblings use and says plainly that it holds prequests. I'm not renaming the whole family of temporaries, because that would widen the change for little gain.

The variable is local to the loop body. Its only uses are its declaration, the `SetChildNodeValues` call and the two create calls, so only those change. The parameter names of those methods stay as they are. Nothing outside the method can see the name, and XML parsing and argument order are untouched. No new test is needed. Loading the same quest XML should still produce the same prerequisites on both timer and non-timer quests, and a compile confirms nothing else used the old name.